A checkbox placed with a non-zero Origin is drawn in one place but responds to clicks in another: the box and label appear at Position alone, while clicks are tested at Origin + Position. Changing a checkbox's label after creation also leaves its clickable size stale. The drawn checkbox and its click area should always match.

Right now Draw puts the check texture at Position and the label 22 pixels to its right, also at Position. ReceiveMouseEvent, however, builds its hit rectangle from Origin + Position with the size Dimension. Whenever Origin is non-zero, the visible checkbox and its clickable area drift apart. The fix is to draw at Origin + Position in both draw calls, which matches the hit test and what the progress bar now does, rather than dropping Origin from the hit test. The table code still writes its own offset into cell Positions and leaves their Origin at zero, so checkboxes inside tables will not be offset twice. I'll drop Checkbox from the table comment's list of elements that draw at Position alone.

The second problem is the Label setter. It only assigns mLabel, so Dimension, which the hit rectangle uses, keeps the old text's width. I'll have the setter call FitButtonSizeToText. I probably need to confirm that it recomputes Dimension from the current label and that it works before content is loaded.

Tests should check two things. First, a checkbox with a non-zero Origin draws and accepts clicks over the same rectangle. Second, a longer label enlarges the hit area.